The UTF-8 detection test for EncodingDetector.GetEncoding passes an expected code page with every test case, yet every case expects 65001. This repetition suggests cases might expect other results. The test should say plainly that valid UTF-8 input always yields UTF-8.

ValidUtf8IsUtf8 takes a text and a codePage from each TestCase. It encodes the text with Encoding.UTF8 and asserts that GetEncoding returns that code page. Both cases, plain ASCII and a Japanese string, pass 65001. The parameter varies nothing. It makes the reader check each attribute, and someone adding a case could put a different number there by mistake. The test exists to assert one fixed expectation, so the expected value belongs in the assertion itself, not in the case data.

I am dropping the codePage argument from both TestCase attributes and from the method signature, and asserting 65001 directly. The inputs stay the same, and the test still covers the pure-ASCII case, which is also valid UTF-8 and must not be reported as anything else. The BOM tests in the same fixture do not need to change. Any future non-UTF-8 expectation should go in its own test.